The Road Bike "Miles by Year" report ignores the Start Year and End Year chosen on the first form. Whatever range is picked, every year that has rides is listed, so there is no way to look at just a few years. Users expect the report to list only the years from the chosen start year through the chosen end year, with the miles and riding-day counts for those years. This should work with every filter, including "Commute". Years outside the range should be left out entirely, not shown with zero values.

In frmMilesByYear1 the report runs two passes over the rides. The first read loop adds every RideYear and its sumOfDistance to aYears and aMiles without checking anything. The second loop counts riding days. For each rideDate it finds the year's slot in aYears with BinarySearch and increments aDays(i). The comment there relies on both queries using the same table and filter, so every year is assumed to be found. cmbStart and cmbEnd are filled, but nothing reads them when the report is built, and that is the whole bug.

My fix is to filter in the first loop. A year goes into aYears and aMiles only when it lies between CInt(cmbStart.Text) and CInt(cmbEnd.Text), inclusive at both ends. I could push the range into the SQL instead, but then both queries would need the same change and would have to stay in step. Filtering where the years are collected keeps the queries as they are. The catch is the days loop. Dates from excluded years are still read, and BinarySearch returns a negative index for a year it cannot find. Using that index for aDays would fail, so I only increment when i >= 0. The comment should say that such dates are skipped. If the range matches no rides, or start is after end, aYears ends up empty and the existing empty-result stop handles it. The ascending order that BinarySearch needs is unchanged, because I only drop entries.

The test needs a third year, so I add a ride in 2025, and cmbStart should then list 2023, 2024 and 2025. Next I run the report twice with different ranges. No Filter with 2023 to 2024 should leave 2025 out. Commute with 2024 to 2025 should leave 2023 out. This checks that the range really limits the years and that days for excluded years do not break the count or end up in the wrong year.